Grid views in CommonLib subscribe to the global MainSettings.Instance.SettingsChanged event and never unsubscribe. Because the settings singleton holds a reference to every view, disposed views stay in memory and keep receiving settings notifications. A view should stop listening once it is disposed.

During initialization the view adds Instance_SettingsChanged to MainSettings.Instance.SettingsChanged. The comment there even notes that the global settings object keeps a reference to the view. Nothing removes that handler. The singleton probably lives for the whole application, so each grid view that gets created and thrown away stays reachable through the event's invocation list. When settings change, its handler still runs against a view that is already torn down. Handlers like the one that sets ScrollStyle could then touch a dead control.

The natural hook is overriding Dispose(bool) and detaching only when disposing is true, then calling base.Dispose. A weak-event pattern would also work, but it needs new plumbing. Since the view already has a clear lifetime, a Dispose override is simpler. Removing a handler that was never added is harmless, so there are no problems if a view is disposed before it finishes initializing. Removing it twice, on a repeated Dispose, is harmless too. I'll also update the comment so it says the subscription now ends at disposal. A test should create a view, dispose it, raise SettingsChanged, and check that the handler no longer runs. It could also check that the view can be garbage-collected.